Several classes keep a public static field called `getValueFromXML` that holds the user's chosen application language. That name misleads readers. It looks like a method, it suggests XML parsing at the point of use, and it says nothing about what the value is: the language code read from general settings when the type is first used. Anyone reading the translation calls or the scanner setup has to look up the declaration to know what is passed. I want the field named for what it holds, consistently in every class that has it, with no change to behaviour.

In this page class, `getValueFromXML` is a public static string. It is initialised from `UserSettings.GeneralSettings.GetInstance().Language.Value.ToString()`, and the summary comment above it says it is read once and not refreshed if the setting changes. Every entry of the `DriversCategories` dictionary passes it to `Language.translate.getLangString`. So does the busy-updating message box shown while `_scanner.ScannerStatus` is `FixInProgress`. The same field, initialised from the same setting, also lives in `ScanScheduler`, in the MVP presenter, where it feeds the `DriversScanner` constructor and `readXML`, and in `ToastersManager`.

There is no functional bug here, only a naming one. The field holds a language code. Its name describes a lookup that happens nowhere at the call sites. Because the value is captured once, the name also hides the thing a reader most needs to know: it is a snapshot, not a live read. A plain noun naming the application language fits every use. The existing doc comments already explain the read-once behaviour, so they stay as they are.

I considered two alternatives. The first is folding all these copies into one shared field. The second is turning the field into a property that re-reads `GeneralSettings` on each access. Either is arguably cleaner. But both change when the value is captured, and the property version would give message boxes a live language while `DriversCategories` kept its once-built strings. That mismatch would be a new behaviour. I keep this a pure rename, with each class still holding its own copy initialised exactly as now. Consolidating can be a separate piece of work.

Static initialisation order is the edge case to guard. C# runs static field initialisers in textual order, and `DriversCategories` reads the language field during its own initialisation. The renamed field must stay declared above the dictionary, or the translations would get a null language. I keep it in the same position. The presenter's copy assigns `Language.Value` without `.ToString()` while the others call it; I leave that difference alone rather than mixing cleanup into a rename.

Because the fields are public, some other code may reach them through the class name, for example `Presenter.getValueFromXML` from a page or dialog. Every class declaring the field, and every reference to it, has to change together. Further files likely touch these fields too. I will search the whole solution for the old identifier, including any designer or partial-class files, and make sure none remain. The compiler catches any leftovers in C#, but a string-based lookup through reflection would not be caught. I doubt one exists, but it still needs a look.

For verification, the solution must build with no remaining references to the old name. A test should pin two things: that the renamed field on this page equals the settings language at type initialisation, and that a `DriversCategories` entry such as `DriverCategory.Unknown` resolves to the same translated text it produced before. That guards against the initialisation order slipping. A similar check on the scheduler's and toaster's translated strings confirms those classes still pass the same language through.